The layer-drawing section of the tile render method is hard to read. Every flag check on `layers` is wrapped in an explicit cast to `TileHostLayer`, repeated six times across the image, tools, overlay and image-graph conditions. Since `layers` is meant to carry `TileHostLayer` flags, the casts only add noise. Please tidy these checks so the conditions read plainly, without changing which layers get drawn or when.

The render code decides which visuals to redraw by testing `layers` with `HasFlag`. The image layer goes to `DrawImage` on visual 0. Tools, or overlay when `Image.Positions` is not null, go to `DrawTools` on visual 1. Overlay goes to `DrawOverlay` on visual 2. Image or ImageGraph goes to `DrawImageGraphs` on visual 3. Each test first casts `layers` to `TileHostLayer`. I plan to drop those casts and call `HasFlag` on `layers` directly. That only compiles and behaves the same if `layers` is already typed as `TileHostLayer`, so I still need to check its declaration in this method. If it is an int or an object, I have to fix the declaration and its callers first rather than just delete the casts.

I am keeping the exact condition structure, including the parenthesised Overlay-and-Positions clause in the tools check, so evaluation order and short-circuiting stay the same. I am not swapping `HasFlag` for bitwise masks, because that would be a separate change with no gain here. A test could render with each single flag and with combinations, such as Overlay with and without positions, and assert that the same visuals are redrawn as before.